The SMS and balance providers are kept as long-lived objects by COM callers, and errors from one call currently stay on the object. After a failed call, a later successful call still reports the old error. SendSMS also misbehaves in two cases. An empty or all-space cell number throws instead of being passed on empty so the gateway can refuse it. When the request helper sends nothing, for example because no auth token is set, SendSMS fails instead of reporting the helper's error. Each call should report only its own outcome.

Right now SendSMS never resets _smsError, so once it is set, SMSErrorOccurred and LastSMSError keep reporting it across calls. A COM client that reuses the object, fixes its token and retries still sees the old failure. The balance provider's _balanceError has the same problem. I'll clear each field at the start of the call. This is simpler than clearing it on every success path, and it also covers calls that throw partway through.

FormatCellNumber calls Substring(0, 1), which throws on an empty string, and an all-space number becomes empty once the spaces are stripped. StartsWith("0") returns false for an empty string, so the number goes through unchanged and the gateway refuses it. A test can pin this by adding "" to the refused-number theory and checking that the result is not accepted.

When the helper sends nothing, I expect it returns a null response and records LastRequestError; that still needs a check in the helper. In that case response.Content would throw a null reference, so I'll guard for null. Also, the else branch currently overwrites _smsError with the "No Response Content" message. I'll only use that message when the helper itself reported no error, so its more specific error is kept. Tests should check that with no token the SMS provider returns null and the balance provider returns 0, and that both report "No Authentication Token provided." They should also check that a wrong-token failure is cleared by a later call with a good token.